Three shooting bugs need fixing. Shooting any collider that sits at the scene root with no parent throws an error and the shot is not scored. After returning to the range from the menu, the previously chosen gun's sound is not in place until the player switches weapons again. The missed-shot voice line can stop firing once the miss count runs past its trigger value. Shooting should behave consistently in each of these cases.

When a raycast hits something, the handler chain first asks the hit collider's parent for a CaseOpener. It reaches through transform.parent without checking it, so a root-level collider raises a null reference and the rest of the hit handling, including scoring, never runs. I want a root object to simply fall through to the other handlers. So I treat a missing parent as "no CaseOpener" and keep the first-match order unchanged. The missed-shot check compares missedShot to necessaryMissedShots with strict equality. If the count is ever already past the threshold, probably because it is not reset on every path, the line is never played again. Using greater-or-equal makes the trigger hold from the threshold onward.

The weapon id survives scene loads, but the gun setup runs only on a switch. A fresh Start in the range therefore fires without the gun sound. Calling SetupGun at the end of Start fixes that. Tests should cover a parentless collider being scored, and a shot right after re-entering the range from the menu.